The event time sent to the web service carries a wrong timezone offset in zones with a half-hour or other non-whole-hour offset. A +05:30 device currently reports +0500. The timestamp should carry the real hours and minutes of the offset, so server-side times match what actually happened.

Right now eventTime is built by formatting request.EventTime with "MM/dd/yyyy HH:mm:ss.fffzz" and appending a literal "00". The "zz" specifier gives only the signed offset hours, such as -05. The hard-coded "00" then stands in for the minutes, so any zone with a fractional offset loses its minutes. The existing comment even admits +05:30 goes out as +0500. The wire format itself, a colon-free ±HHMM suffix, is what the service expects, so I keep it and only fix where the minutes come from.

I'll switch to "zzz", which yields ±HH:MM. Then I drop the colon, which always sits third from the end, by removing one character at Length - 3. That is simpler than building the offset by hand from GetUtcOffset. Whole-hour zones still give the same string as before, for example -0500. A test should check that a +05:30 offset produces +0530 and that a -05:00 offset still gives -0500. I'll update the comment to match.